Clearing a stored type does not behave like replacing its value. It calls OnInvalidate on the cached object itself and drops the entry, so whatever else normally happens when a value is replaced is skipped. Clear should go through that same replacement path, then forget the entry and its file, so the next Data call starts fresh.

Today Clear(Type) looks the entry up in data. If it finds one, it calls OnInvalidate on values that implement IOnInvalidate and removes the entry. It then deletes the file only when File.Exists says it is there. This duplicates part of what Set probably does when a value is replaced and leaves out the rest, such as saving the null value. Any other side effects Set has on replacement are skipped too. I would rather call Set(type, null) while the entry still exists, so the invalidate callback and the save happen through one path. After that I remove the entry from data and delete the file, so nothing lingers.

I want to confirm that Set(type, null) is harmless when there is no cached entry. I also need to check that File.Delete on a missing file cannot throw in the cases we hit, because I am dropping the File.Exists guard. A test should pin down four things: OnInvalidate fires once, not twice; the entry is gone; the file is gone; and the next Data call builds a new instance.